SpriteAnimation misbehaves in a few setups. With a negative speed, a finite loop count never ends playback. Data whose animation info was never calculated doesn't play properly. An animation with no data assigned, or no target graphic set, also runs into trouble. All of these should just work, so that designers can reverse animations and drop in raw frame lists without extra setup.

Today Update advances timespan by delta times speed. It stops when the number of completed frames divided by spriteCount reaches loop. With a negative speed, timespan goes negative, so that quotient is zero or negative and never reaches a positive loop. Taking the absolute value of the loop count lets reverse playback count down loops and stop as well. Update also reads spriteDatas without a null check, so I guard that. Start leaves targetGraphic unset when nobody assigned it, even though Play dereferences it. Falling back to an Image component on the same GameObject is the obvious default.

For raw data, spriteCount is zero until CaculateAnimationInfo runs, and the loop division needs spriteCount. So Play calculates the info lazily when the count is zero. That keeps callers from having to remember the step, and it is probably cheaper than recalculating on every Update. Tests should check two things. First, a negative-speed loop of one stops after enough time. Second, freshly built data with only spriteList filled advances to the next frame at its own interval.